The snippet editing helpers in SnippetPage are named like event handlers (OnEditSnippet, OnEditImageSnippet, OnEditFolderSnippet) even though they are private async methods that open edit dialogs. That misleads readers. They should follow the usual async method naming so their purpose is clear.

SnippetPage has a dispatcher that checks snippet.SnippetType and awaits one of three private Task-returning helpers for Image, Folder and the default text case. The File case goes elsewhere. The helpers carry an "On" prefix, which in this codebase reads as an event handler. They are not wired to any event; they build TextBox-based dialogs and edit the snippet. The text one is also just "OnEditSnippet", which hides that it only handles text. So I'm renaming them to EditTextSnippetAsync, EditImageSnippetAsync and EditFolderSnippetAsync. That matches the .NET convention for async Task methods and makes the text case explicit.

The definitions live in the other partial file of SnippetPage, so both the declarations there and the three call sites in this dispatcher change together. Signatures and bodies stay identical. I should still grep for other callers, XAML references or reflection uses of the old names. Behaviour doesn't change, so a successful build is the real check; no new test is needed.